Only Config.Run, Config.Compile and Config.FindAndReplace actually go anywhere when the IDE asks for an action through the shared run-task helper. Every other action id quietly returns an unsuccessful status and never reaches the configuration provider. The provider now answers many more actions, so those ids should be passed through unchanged. The three known actions should keep their current save-and-project checks.

Right now RunTask sets a busy message and title only for the three known ids. It then derives toContinue from whether a busy message was set. That one value does two jobs. It gates the step where open documents are saved or discarded and an active project is required. It also decides whether the action goes any further. So an unknown id ends as unsuccessful before the provider is ever contacted. Find-and-replace uses the same trick: when a session is already active it leaves busyMessage null, and the request fails.

I'll separate the two jobs. toContinue starts as true and is set to false only when IsFindAndReplaceActive reports an existing session. The save-and-project step runs only when busyMessage is not null. With that, Run, Compile and a fresh find-and-replace behave as before, a second find-and-replace is still refused, and any other id skips the preparation and goes to the provider as it is. I still need to check that the code after the block reads toContinue, and that the busy-message and title handling copes with both being null. Tests should pin three cases: an unfamiliar id reaches the provider without a save prompt, an active find-and-replace still returns unsuccessful, and Compile still asks for an active project.